Two tests in the dragger test suite each build the same scene by hand. Each one makes a Map with a 1280×720 BoxCollider, gives it a Content child, and adds an InputColliderTouchDragger that targets Content. That dragger uses the test camera, rangeX -300..0, rangeY 0..0, and clamping on both axes. The copies differ only in the map position and in one tweak each. Because the setup is repeated, any change to the standard dragger fixture has to be made in several places, and the copies can drift apart. I want one shared way to build this standard dragger, with each test keeping only its own differences.

Right now two tests repeat the same setup inside Engine.Build. Each creates a "Map" GameObject with a BoxCollider of size 1280×720×1, creates a "Content" child parented with worldPositionStays false, and adds InputColliderTouchDragger to the map. It then sets target to the content and camera to the test camera, sets rangeX to Range(-300, 0) and rangeY to Range(0, 0), and turns on clampX and clampY. The first test also moves the collider center to z -5 and puts a button under the content. The second places the map at x 100 and sets slideX. Apart from those points the blocks are identical.

I plan to add a static helper next to the existing Heard and T helpers. It takes the camera and a world position and returns the configured dragger. I'm making position a parameter because it is the one difference in how the two maps are built. The collider center offset and slideX stay at the call sites, since each belongs to a single test, and putting them in the helper's signature would make it wider for no benefit. Returning the dragger, not the map or content, fits because the tests already hold the dragger, and Content is available through _dragger.target. The map is available through the dragger's own GameObject.

There is one ordering detail. The first test used to leave the map at the origin without setting its position. Passing Vector3.zero keeps that exactly. The -5 z center is still set right after the helper returns, before anything reads the collider. In the second test the map used to be positioned before Content was parented. The helper does the same, so Content's local position stays at zero and its world position follows the map. Nothing else changes: the size, the ranges and the clamp flags are the same values as before.

No behavior changes, so the two existing tests are my check. They should pass unchanged, and their assertions should still describe the same drag, clamp and slide behavior as before. The helper's summary comment should state its defaults, a screen-wide collider with x clamped to -300..0 and y to 0, so later tests can reuse it without opening it up.